After a page button jumps the pager to a page, the left and right arrows should carry on from that page, not from where the arrows last left it. A pager set up without its list of pages should simply stay on the first page, without exceptions.

The arrow handlers, BtnRightGo and BtnLeftGo, step a page index and move the scroll position. The existing test shows them stepping and clamping at both ends. ToTarPage, the coroutine behind the page buttons, probably moves the scroll position without updating that same index. So after a jump to page 3, the right arrow goes one past whatever page the arrows had reached before. The fix is to have the jump record its target page. I prefer that to working the index back out from the scroll position, which is only settled once the coroutine ends.

The test should jump to page 3, wait for the position to settle at 0.6, press right, and expect 0.8. A ScrollRectHelper woken with listItem null probably dereferences the list on enable or when an arrow is pressed. It should treat that case as one page, and a right press on such a bare pager must not throw. The test then checks that TestGame.Exceptions() is empty.